The registration form lets bad data through. If a field was never focused, it shows no error, so pressing Register with an empty first name, last name, phone, zip code, house number or password confirmation can still send the request. A confirmation left blank while a password is set is not flagged either. Email addresses containing characters such as "+" or "&" break the customer lookup. Slow zip-code replies can overwrite the address with data for an earlier entry. Registration also fails when the app settings are missing. Register should check every field and show each problem before anything is sent.

Right now buttonRegister_Clicked depends on errors already being visible before it calls ValidateInputs. Each Unfocused handler sets IsErrorVisible or an error label's IsVisible, but only when the user actually leaves that field. A field the user never touched keeps its default and passes. The min-length checks have a second hole. When Text is null, a check such as entryFirstName.Text?.Length < 2 compares a null int? with 2, and that is false. So an untouched or cleared entry never counts as too short. The same pattern appears for the last name, zip code (4), house number (1) and telephone (11).

I'll fix both problems at the source. Each comparison will treat a null length as 0 through ?? 0. Then Register will call the Unfocused handlers for the fields that matter before ValidateInputs runs. I could copy the rules into ValidateInputs, but that would give each rule two copies that can drift apart. Calling the handlers reuses the exact error text and visibility logic. Those handlers never read their FocusEventArgs, so passing null is fine, though I still need to confirm that the rest of the house number and telephone handlers don't touch e. First name, last name and telephone are checked in every case. Password confirmation, zip code and house number are checked only when _context.IsFullRegister is set. Otherwise I await ValidateEmailAddress(true), which probably forces the email check for a field that may never have lost focus.

The password confirmation has a similar gap. Today the error requires the confirmation text to be non-empty, so a blank confirmation next to a filled password passes. I'll compare both texts with null treated as empty, in TextChanged and in Unfocused alike. Two empty fields still match, so an untouched form shows no mismatch. The existing rule stays: a mismatch is hidden while the password itself is showing an error, so only one password error appears at a time.

The email lookup builds its URL with string.Format and the raw address. A "+" or "&" in the address changes the query, so I'll pass it through Uri.EscapeDataString. Zip-code lookups are never cancelled, and a late reply can overwrite the address and city. Cancelling would mean handling tokens in ConnectionWrapper. It's simpler to rebuild the URL from the current entryZipCode and entryHouseNumber after the await and drop the reply if it no longer matches the URL that was sent. A request that is really stale then finishes harmlessly. In the registration body, App.Settings.DisableHairLength throws when Settings is null. I'll read it as App.Settings?.DisableHairLength == true, which matches how the SMS path already treats null Settings.

The order of checks changes as a result. Empty or too-short fields now fail in ValidateInputs before anything else, so the "red warning" alert comes up before the terms-and-conditions alert. The existing register test has to be reordered. The full-register test should also change. With a mismatched password and no zip code, it should show both the password-comparison error and the zip minimum-length error. It should record no request ending in /Create. After the user clears the password, it should show the password error.

A test should pin down that pressing Register on an untouched form shows the min-length errors. It should show that a blank confirmation next to a password is flagged and that no create request goes out until the fields are fixed. A check that an email with special characters produces an escaped URL would also be worth adding. So would a check that a stale zip-code reply leaves the address fields alone, if the test harness can delay a response.